In races, the position display flickers around the start line. When a runner nears waypoint 0 at the end of a lap, its lap count goes up before its mover has moved on to the next waypoint. For a few frames the position calculation treats it as a lap ahead, so "Position 3/3" briefly shows something else. The lap count and the waypoint index should change together, so positions stay steady through the line. The tutorial scene also has no lap counter, although its manager is meant to work with one. It should get the same lap line as the races.

The race setup creates the LapLine object with Obj("LapLine") and never gives it a position, so it sits at the origin. The comment on Track() says the looped track of 24 waypoints on a radius-30 circle starts at the lap line, (0, 0, 0). So the lap line and waypoint 0 are the same point. LapCountManagerCS counts a lap when the runner comes within 7 units of the line. That means a runner coming round is counted 7 units before it reaches waypoint 0. At that moment its mover's currentPoint still points at the last waypoint. The position calculation then sees a higher lap with a waypoint near the end of the loop and ranks the runner too far ahead, until currentPoint wraps.

The cleanest fix is to move the line, not to change how laps or positions are counted. If the line sits 7 units past waypoint 0, in the direction of waypoint 1, then the runner is exactly 7 units away as it passes waypoint 0. The lap turns over at the same moment the mover's currentPoint does. I could shrink the trigger distance or make the position calculator tolerate the gap, but both touch shared logic that other scenes rely on. Placing the line by the track's own geometry keeps the rule in one spot. The old comment on Track() then no longer holds, so it should just say the track starts at (0, 0, 0).

The tutorial needs a lap counter too. LapCountManagerCS has a TMN field for a TutorialManagerNew, which suggests it is meant to report to the tutorial. So I am pulling the line's setup into one helper, LapLine. It places the line, wires PlayerCar, the lap text under the play screen, the camera, Fill, and the DisableMeAfterTime2 timers on the two audio cues. The race passes its play object, and the tutorial passes tmn.PlayScreenObjects, then sets TMN. For that, Tutorial must keep its track array rather than call Track() inline. The race-only fields stay in the race setup: the game manager, position calculator, final lap count, fireworks and lane-change manager.

One edge case is the start. Runners start at (0, 0, 0), which is now exactly 7 units from the line. Whether that counts as "within" depends on the comparison inside LapCountManagerCS, and that needs a look. The tutorial test now starts with RACE_COMPLETED=1. It is worth checking how the lap counter behaves in the tutorial under that pref, probably so the tutorial flow still reaches its complete screen.

For tests, the race position test should check "Position 3/3" on every frame through the first lap-over, not only before and after a wait. That way a brief flicker fails it. It should also check that the player's CurrentLap has reached 2 next to the opponent's MyLap. The tutorial test should still step through to the complete screen with the lap line present.